The typed geometry data classes (ellipse arc, line, segment, point and others) each have a CopyTo into their own Esprit geometry type, but the generic data interface has no such member. Code working through the interface therefore cannot copy onto an existing object. Make that copy possible through the interface.

Today IComGeometryData(Of T) only declares CopyToNew, so a caller holding the interface can create new geometry but cannot write back into an existing ComEllipseArc or ComLine. In ComEllipseArcData, the typed CopyTo(ByRef ComEllipseArc) is a plain public overload. It casts to IComEllipseArc and delegates. I'll add Sub CopyTo(ByRef destination As T) to the generic interface and have each typed CopyTo implement it. The ByRef matches the interface declaration. ComPointData currently takes its parameter ByVal, so it must switch to ByRef to satisfy the signature.

I also want to revisit the non-generic CopyToNew(bogus As Boolean). It is marked Shadows, but it sits alongside the typed CopyToNew() as a same-named member in the class. Overloads is the accurate modifier, and I'd rather not hide base members by name. Every class that implements the generic interface needs the new Implements clause, or it won't compile. Tests should check that copying through the interface writes the data's values onto the given object.